The AFIdentity enum has moved to a new naming scheme: qualified identities now put the base kind first and the qualifier after it. For example, the element flavour of a category is CategoryElement and the time-rule plug-in list is PlugInsTimeRule. The UI helpers still use the old names for the category and plug-in flavours, so the project no longer builds. They should use the new names and behave exactly as before. Security-area mapping, list-owner lookup and list-membership checks must give the same results for every identity.

This file answers three questions about an AFIdentity. The first is which AFSecurityItem an identity falls under. Every category flavour, including the event-frame ones, maps to AFSecurityItem.Categories, and the category list identities share one branch. The second is who owns a given list. An AFCategories list resolves to its Database, and an AFPlugIns list resolves to its PISystem. The third is whether an item identity belongs in a list identity, checked one pairing per case (list identity → matching item identity). All three are large switch statements keyed on enum members.

The enum members have been renamed so the base kind leads. ElementCategory becomes CategoryElement, AttributeCategory becomes CategoryAttribute, and the plural list forms follow the same pattern. AnalysisRulePlugIn, DeliveryChannelPlugIn, TimeRulePlugIn and DataReferencePlugIn become PlugInAnalysisRule, PlugInDeliveryChannel, PlugInTimeRule and PlugInDataReference, and their plural forms become PlugInsAnalysisRule and so on. Every case label still using the old spelling now fails to compile. The fix is a straight rename of those references in each switch. Case order, fall-through groupings and the body of each case stay as they are.

I could ask for obsolete aliases in the enum with the old names and identical values, but that is a poor fit here. Two members sharing a value cannot both appear as labels in one switch without a duplicate-case error. Aliases would also leave two spellings in circulation, which works against the point of regrouping the names. Updating the call sites once is cleaner.

I have to be careful about what does not change. ElementAttributeCategory, EventFrameAttributeCategory, EventFrameCategory and their plural forms appear here with their current spellings. I leave them as written and check against the enum whether they should move too, rather than guessing. In the membership switch, each renamed list identity must still be paired with its own renamed item identity. CategoriesElement goes with CategoryElement and CategoriesAttribute with CategoryAttribute. Each plug-in list goes with its own PlugIn item, for example PlugInsTimeRule with PlugInTimeRule. It is easy to cross two of these while editing a long run of one-line cases. In the owner lookup, the type tests against AFCategories and AFPlugIns and the pattern variable names stay the same, so only the case labels move.

The same rename reaches the rest of the UI layer. There is the list-to-item identity mapping, the search setup that treats a bare CategoryElement as "search by category", and the per-object owner lookup for categories and plug-ins. The object and list identity lookup also picks up renames such as AFElement to Element, AFDatabase to Database and PISystems to Systems. Beyond those, any remaining reference to the old names across the project still needs a look. The compiler should flag them, except in strings or comments, so I also search for the old names in comments.

Tests should pin down the behaviour, not the spelling. For each renamed category and plug-in identity, the security-item lookup should still return Categories for the category flavours. The membership check should return true for the matching item and false for a neighbouring flavour, for example CategoryAttribute against CategoriesElement. An AFCategories or AFPlugIns list tagged with each renamed list identity should still report its Database or PISystem as owner. The untouched event-frame and element-attribute category flavours deserve one case each, so an accidental edit there is caught.